This file no longer compiles against the rest of the project. The HMI panel's method for reporting program execution state now uses different parameter names. Every call here passes named arguments with the old names, so each call site fails. In the same file, appending the instance handler's macrofilter to the list of tasks to show is probably now ambiguous between extension methods. The goal is for the file to build again while keeping exactly the same behaviour: the panel still gets the same executing/start/iterate/stop flags for each application state, and the instance handler macrofilter is still appended when one is found.

In its status-change handling, this file calls hmiPanel.SetProgramExecutionState once per state branch, each time guarded by a null check on hmiPanel. Every call uses named arguments: programActive, canRun, canStep and canCancel. The panel side probably renamed these parameters, so the calls need to use the new names: isExecuting, canStart, canIterate and canStop. The mapping is one-to-one. programActive becomes isExecuting, canRun becomes canStart, canStep becomes canIterate, and canCancel becomes canStop. I keep every value as it is. That includes the one non-constant argument, where stepping (now iterating) is allowed only when ApplicationStatus equals ApplicationStatus.Running. I could switch to positional arguments to avoid depending on names, but the named form is what makes seven near-identical boolean calls readable. So I keep named arguments and just rename them.

Earlier in the file, tasksToShow.Append(instanceHandlerMacro) is called as an extension method. I am changing it to a direct static call, Enumerable.Append(tasksToShow, instanceHandlerMacro). My guess is that another Append extension on IEnumerable is now in scope, or that resolution picks a different overload than the LINQ one. I still need to confirm which of the two it is. Calling Enumerable explicitly pins it to the LINQ method, and it still returns a new sequence assigned back to tasksToShow. The null check on instanceHandlerMacro stays, so nothing is appended when FindMacrofilter returns null.

Other call sites of SetProgramExecutionState elsewhere in the project may still use the old names and need a look. Related churn is also happening: the program-problems logging elsewhere now passes an extra false argument to MessageHelper.GetInvalidItemsMessage. That is not this file's concern, but it should land together with this so the build is consistent.

A test should pin down the exact flag tuple the panel receives for each application status. It should be driven through the handler rather than checked by reading the code. The important cases are the fully disabled state, the idle state where starting and iterating are allowed, and the running case where iterating depends on ApplicationStatus. It should also check that tasksToShow gains the instance handler macrofilter only when FindMacrofilter finds one.